The default interfaces for the mail message, mail control and icon picker wrappers (_gdAppMailMsg, _gdAppMail, _gdSelectIcon) expose only a few methods, such as Create, ClearOutbox and UserControl_Click. A caller holding one of these interfaces, or the gdAppMailMsgClass or gdAppMailClass wrapper, cannot read Message, ToControlName, WhenSent or MsgNumber, and cannot read or set Active, ControlName, AutoSendInterval or RunTime. That forces awkward casts or late binding. These properties should be available through the default interfaces and the class wrappers, with the same read-only or read-write access the components provide.

Right now _gdAppMailMsg, _gdAppMail and _gdSelectIcon are standalone interfaces. Each declares only its own methods. _gdAppMailMsg has Create at DispId 1610809358, _gdAppMail has ClearOutbox at 1610809357, and _gdSelectIcon has UserControl_Click at 1610809353. The coclass wrappers gdAppMailMsgClass and gdAppMailClass implement these interfaces and declare extern methods to match, but neither declares a property. Code typed against the default interface or the class therefore sees methods only, even though the components clearly have properties such as Message, MsgType, InboxCount and Active.

The gap is that these default interfaces do not take part in the versioned interfaces gdAppMailMsg___v0, gdAppMail___v4 and gdSelectIcon___v0. Those interfaces probably carry the property declarations. I will confirm that before relying on it. The new scroll bar interface follows the intended pattern: its comment describes _gdScrollBar as the control's default interface made of the members of gdScrollBar___v0. So I will make each default interface inherit its versioned counterpart: _gdAppMailMsg from gdAppMailMsg___v0, _gdAppMail from gdAppMail___v4, and _gdSelectIcon from gdSelectIcon___v0.

I could instead redeclare every property directly on the underscore interfaces. That would repeat each DispId and marshaling attribute in two places and risk them drifting apart. Inheritance keeps one declaration per property and matches what the scroll bar already does.

Inheritance has a knock-on effect. Every class that implements one of these interfaces now has to implement the inherited members, or it will not compile. gdAppMailMsgClass needs extern getters for ToControlID, FromControlID, ToControlName, FromControlName, Message, MsgLength, MsgType, MsgNumber, MsgRepliedFrom, WhenSent, WhenReceived and MsgPtr. gdAppMailClass needs ControlID, Active, WhenActivated, ControlName, ChildWindow, InboxCount, OutboxCount, AutoSendInterval and RunTime. gdSelectIconClass in the other file gets Icon, Enabled, Ascii, AllowCustom and MaxIndex. Each DispId has to match the interface exactly. Most properties on the message class run down from 1745027082 to 1745027072, but MsgPtr sits at 1745027087. AutoSendInterval and RunTime are at 1745027099 and 1745027100. These gaps are easy to get wrong, so I will copy the values rather than count them.

Accessor shape and marshaling matter too. On the message class every property is get-only. On the mail class, Active, ControlName, AutoSendInterval and RunTime also need setters marked [param: In], and ControlName's setter also needs MarshalAs BStr. All string getters need a BStr return marshal, and the date properties are DateTime. The mail class writes DateTime without the System prefix, so I need to check that it resolves in this file. I will also check that the names and types of the versioned interfaces line up with these declarations, especially whether each one is get-only or read-write. A mismatch there would probably surface as a compile error or a wrong dispatch.

A test should check by reflection that _gdAppMailMsg, _gdAppMail and _gdSelectIcon are assignable to their ___v counterparts. It should confirm that each new class property carries the same DispId as the interface member it implements. It should also pin down which properties have setters: Active, ControlName, AutoSendInterval and RunTime on the mail class, and Icon, Enabled, Ascii and AllowCustom on the icon picker. The message properties, ControlID, WhenActivated, ChildWindow, the two counts and MaxIndex should have getters only.